The test helpers cannot answer "No" or "Cancel" in a message box under Mono: the wanted answer is ignored and another button gets clicked. Because of this, a query test skips the menu and calls the reader directly for a case where the program asks a question. InputBox answers only work inside the query tests. The start test also depends on running first, since later tests clear the start messages. I want every test to be able to script message box and InputBox answers, and the start messages checked no matter what order the tests run in.

Today the dialog handler in TestSupport records each message box text and then looks for a button whose DialogResult equals the queued answer. If none matches, it falls back to an OK button and then to the first button. Under Mono the message box buttons probably carry no useful DialogResult, so the wanted answer never matches and a fallback button is clicked. That is why QueryTests calls readOpenCartoDBxml itself instead of going through OCDBinToolStripMenuItem and answering No. I will match buttons by their caption instead. I strip "&" so that mnemonics do not matter, compare the caption with wanted.ToString(), and keep the first button as the last fallback. The drawback is that this only works while the captions are the English enum names, so a localized Mono would probably fall back to the first button.

The InputBox answering lives in QueryTests as its own Application.Idle handler with a private queue. I am moving it into the shared handler as one more branch: a plain Form (exact type, not a subclass) that has a TextBox. If InputAnswers holds a text, it goes into the box and OK is clicked, otherwise Cancel. The old handler skipped invisible forms, so I still need to check whether the shared loop filters in the same way. The new branch comes after the message box check and before the DialogForm check. Because of that order, message boxes and file dialogs are still handled as before. InputAnswers becomes public in the module and is cleared in NewProject next to Answers and FileAnswers. QueryTests then drops its hook, its queue and its clearing in BuildMap.

For the start test, MainWindow copies Messages into StartMessages right after the first Show and DoEvents. StartTests can then look through that list for "Standard" rather than use LastMessage, and it no longer needs Order(0).

As tests, the OCDB import should go through the menu with No queued, and the result should equal twice the points and the same lines. The start test should pass in any order. The query tests that use InputBoxes should still pass with the shared queue.